The forms page request handler names things misleadingly, which makes it hard to follow. In `buildSession`, the id returned by `CreateFromForm` is stored as `formId`, but it is a session id. In `getSections` and `itemMetadataFields`, the `IFormSession` parameter is called `form`, which reads like a `Form`. `buildSession` also sets a local variable only to return it on the next line. The names should say what each value is so later readers don't confuse forms with sessions. Behaviour must stay exactly the same.

Right now `buildSession` calls `_sessionService.CreateFromForm(form.Id, ...)` and keeps the result in a local named `formId`. It then hands that to `GetSession`. So the value is a session id, and `form` is already in scope as the real `Form`. That is a trap: a reader could easily pass the wrong id somewhere. The same mix-up shows up further down. `getSections` and `itemMetadataFields` both take an `IFormSession` and call it `form`; `getSections` passes it to `itemMetadataFields`, which reads `form.Metadata` and passes it on to `prepareUploadField`. In `buildSession` that same object is already a local named `session`, so the helpers use a different name for the same thing.

The fix is only renaming. The local becomes `sessionId`, and both helper parameters become `session`, so the name matches the type all the way through the call chain. I'm also dropping the `model` temporary and returning the `SessionModel` initializer directly. Nothing else reads `model`, so this changes no behaviour. I could have renamed the type or pushed the helpers onto the session, but that is a bigger change than a cleanup should be. Other handlers are getting the same kind of tidying: an intermediate variable inlined into `return await`, and clearer parameter names in the metadata mapper and grid translator. So plain renames match that work.

The risk is a missed reference. Inside `itemMetadataFields` there are two uses of the parameter: the metadata passed to `_imfMapper.Translate`, and the call in the upload loop that passes `session` to `prepareUploadField`. All of them need the new name. Any renamed identifier I overlook just fails to compile, so the compiler catches it. All the renamed methods are private, so no caller outside the class needs changing. No new tests are needed. The existing handler tests should still pass, and they should show that the built model's sections and upload fields still come from the session's metadata.